The data-access classes in the Z.Data namespace are full of a redundant two-step pattern. A stored-procedure call goes into a local variable named data or result, and the next line returns it. It shows up in GetAll, Search, FirstOrDefault, Count, GetById, Insert and Update, including every overload that takes a SqlConnection and SqlTransaction. The noise makes these thin wrappers harder to scan and review. They should be tidied so each method simply returns the procedure's result. Behaviour, signatures and return types must stay exactly as they are, because callers throughout the application depend on them.

Today each wrapper in the DepositswithdrawalsOwner data class calls a method on Procedures and assigns the outcome to a local named data, then returns that local on the next line. GetAll, both Search overloads, both FirstOrDefault overloads, both Count overloads, both GetById overloads, Insert and Update all follow this shape. The local is never inspected, transformed or logged. It exists only to be returned, so it adds a line and a name without adding meaning. The sibling classes for Deduction, Department and Setting have the same habit, except their local is called result.

There is no bug behind this request; it is a readability need. These classes are thin pass-throughs over stored procedures, and the value of reading one is being able to see at a glance which procedure is called and with which entity fields. The extra variable doubles the line count of every method body and pulls the eye away from the argument list, which is the part that actually matters when checking that, say, Date_From and Date_To are passed in the right order.

The obvious alternative the code suggests is expression-bodied members, since every method here is a single expression. I'm choosing the plain return statement instead. It keeps the existing brace layout and the doc comments positioned as they are, and it keeps the change uniform with the other classes being tidied the same way. Where a call chains FirstOrDefault or SingleOrDefault onto the procedure result, that chaining stays exactly as it is. I'm only collapsing the assignment, not changing which LINQ operator is applied, so GetById still throws if the procedure somehow yields more than one row.

The edge cases are mostly about not disturbing anything. Return types stay List<Model.DepositswithdrawalsOwner>, Model.DepositswithdrawalsOwner or int, and the returned expression's type matches, so inlining can't trigger an implicit conversion difference. The connection-and-transaction overloads must keep passing con and transaction in the same leading position. There is a block of code between Insert and the Updates region that I'm leaving alone. The transactional Update overload I'll check separately rather than assume it matches. A null from FirstOrDefault still flows straight back to the caller as before.

Beyond this class, the same tidy-up applies to the Deduction, Department and Setting data classes and probably to other generated-looking wrappers in Z.Data that share the pattern. Their formatting differs slightly, with mixed tabs and spaces and a stray blank line before some FirstOrDefault bodies. I'll keep each file's existing indentation rather than reformat, so the change stays focused. If these classes come from a template, the template probably needs the same adjustment or the pattern will return on the next regeneration. That still needs a look.

For testing, nothing observable should change, so the right pins are characterization checks. GetAll and Search return the same rows as the procedures. Count returns the same integer. FirstOrDefault returns null when nothing matches. GetById returns the single match or null, and Insert and Update return the entity the procedure produces. Running the transactional overloads inside a rolled-back transaction confirms con and transaction are still threaded through correctly.